The local-time test builds Jerusalem's time zone by hand, giving one entry with a single modern daylight-saving rule. Real clocks follow a history. Israel's rule changed in 2013, and from 2005 to 2012 summer time ended on a date fixed by the Hebrew calendar, before Yom Kippur. The program should start with Jerusalem's full zone history from the places database and give the right offset on either side of those older changes. The test should check this as the program sets it up, not a made-up zone.

Today the test sets udtLocation.intNTZ to 1 and fills one udtTZ entry itself. That entry has offset 2 and daylight saving from the Friday before the last Sunday of March to the last Sunday of October. It checks the 2026 transitions against clsLocalTime.GetTZ. This proves the Gregorian rule arithmetic but says nothing about the location the program really starts with. Start-up now reads the places database with ReadLocations. It then picks Israel / Jerusalem / Temple Mount through frmLocation.GetPositionFromName with the zone load forced. So udtLocation already holds the whole history, and overwriting it in the test would hide whether that loading works.

I drop the hand-made zone and rely on the start-up state. The test's constructor probably calls Start, as LocationTests does, but that needs a check. The 2026 assertions stay as they are: 2 h just before 27 March, 3 h just after, and back to 2 h around 23:00 UT on 24 October. I also add a case from the 2005–2012 era, when the end of summer time depends on a Hebrew date. On the evening of 11 September 2010 UT the offset should be 3 h. At 01:00 UT on 12 September it should be 2 h, the Sunday before Yom Kippur. That pins two things: that GetTZ picks the right history entry by date, and that it honours a Hebrew-dated rule.

For that to pass, frmLocation must copy the rule's date type, enmDateType, for both start and end when it loads a country's zones. It must also read udtTZ from the country's data instead of a preserved, empty array. Without the date type, the 2010 rule would be read as Gregorian and the second assertion would fail. The "set by hand" case later in the test still needs a look, since it now starts from the loaded history.